The index cache budget keeps shrinking the longer the server runs. Every tree opened is counted when the cache budget is divided, even after that tree has been closed. As trees are opened and closed over time, each new tree gets an ever smaller slice of the configured IndexCacheSize. Only trees that are still open should share the budget.

Right now the factory keeps a static treeLoaders list. On every open it appends the index loader, and the data loader too when there is one. It then computes capacity as CacheSize * 1024 divided by treeLoaders.Count and resizes each loader by its node size. Nothing ever takes entries out of the list, so closed trees still count in the divisor. Over a long run the per-loader capacity drops toward nothing. The list also pins loaders that are no longer used.

The fix is to have each loader record that it was closed. The Close methods already tear down the cache through CacheManager, so they can set a flag there. On the next open, the factory prunes flagged loaders before it adds the new ones. I prefer this to having Close reach back into the factory and unregister itself, because pruning lazily keeps the loaders from knowing about the static list. Closed loaders do linger until the next open, but that does no harm, since the split only happens at open time. Two loaders need the flag set: the one whose Close only closes the cache, and the one that also stops cleaning. A test should open several trees, close some of them, open another, and check that the capacity reflects only the loaders still open.